The BLE communicator code has misspelled identifiers. The enumeration timeout field in the unmanaged access helper is spelled "Enmeration". The event-args class for incoming data is spelled "DataAvaialableEventArgs". These typos make the code harder to search and read, and one of them is part of a public event signature. Please correct the spellings everywhere they are used, with no change in behaviour.

In UnmanagedAccessEx, the static field EnmerationTimeout holds the enumeration window in milliseconds, with a default of 2000. FindBLEDevicesEx overwrites it with timeoutInMilliSeconds, then passes it to enumerationComplete.WaitOne. The device-found handler compares it against the elapsed time since EnumerationStartedAt, using >=, to decide when to call StopEnumeration. The field is private and static, so renaming it to EnumerationTimeout touches only its declaration and those three uses in this file. I keep the value, the comparison and the wait exactly as they are. This is a spelling fix and nothing else.

The same typo habit shows up in DataAvaialableEventArgs. That class appears in the interface's ReadDataAvailable event, in the implementing class's event field with its empty-delegate initializer, and in the Invoke call that fires it. I rename the class and its constructor and update every reference together so the build keeps passing. The event name ReadDataAvailable is already spelled correctly and stays the same. No subscribers outside this assembly can name the args type explicitly, because the class is internal and lives in this assembly. There is no runtime behaviour to test. A clean compile is the real check, and any existing enumeration or data-event tests should pass unchanged.